Loading saved column filters currently resolves whatever type name the saved data names. Loading should accept only the types that saved filters really contain, in both the current and the older format. Anything else should fail with a clear error naming the unexpected type.

The binder's BindToType already maps some names to fixed types, such as Condition.BooleanType. For every other name it falls back to Type.GetType on the type and assembly names and returns the result without checking it. So the saved stream alone decides which type gets built. I want a fixed set of accepted types. The current format needs Dictionary<string, Filter>, its KeyValuePair and the string equality comparer. The comparer's runtime type is an internal generic, so I compare against EqualityComparer<string>.Default.GetType() rather than writing a type name by hand. The older format needs Hashtable, ArrayList and OldColumnFilterInfo. Conditions also need Guid and their enums. Checking IsEnum is simpler than listing every enum. Anything else, including a name that does not resolve to a type, throws SerializationException with the type name.

The earlier mapped branches still return before this check, so they are unaffected. Callers that load saved filters probably need a look, to make sure a SerializationException is handled instead of crashing the UI. A test should round-trip current filters and load an older Hashtable-based save. It should also show that a stream naming an unlisted type throws SerializationException.